The date text box misbehaves on machines whose regional date separator is not "/". The default "today" value and the reformatted text after validation can come out with the culture's separator (for example dashes or dots) instead of dd/MM/yyyy. Dates typed in the machine's own regional form are also rejected as "Invalid date." Wanted: the box always shows dd/MM/yyyy regardless of regional settings, accepts a date the system can otherwise read, and still enforces the financial-year range correctly when the entry carries a time.

Today OnCreateControl fills an empty box with DateTime.Now.ToString("dd/MM/yyyy"), and OnValidating rewrites Text with date.ToString("dd/MM/yyyy"). Both use the current culture. In a custom format string "/" is the culture's date separator, not a literal slash, so on a machine set to dashes or dots the box shows something like 01-04-2024. Validation only tries TryParseExact with the four slash forms under InvariantCulture, so an entry in the user's regional form fails outright. I will pass CultureInfo.InvariantCulture to both ToString calls so the output is a real slash on every machine.

For input, I keep the exact-format parse first. This keeps bare digit entry (six or eight digits padded with slashes) and d/M forms reading day-first. Only if that fails do I fall back to a plain DateTime.TryParse under the current culture. I record whether the exact parse succeeded, and I only rewrite Text in that case. A fallback entry stays as the user typed it, rather than having my normalisation guess at what they meant. Other code that reads Text probably expects dd/MM/yyyy, so callers of this box still need a look for how they handle a fallback entry. The fallback can also return a time of day, so the financial-year check compares date.Date against FyStartDate.Date and FyEndDate.Date. Otherwise an entry late on the last day would fail.

Tests should pin down that, under a culture with a non-slash separator, the default text and the normalised text both use slashes, and that "010424" becomes 01/04/2024. They should also check that a date readable only by the culture fallback is accepted and left unchanged, and that a date with a time on FyEndDate passes the range check.